The device control code no longer compiles against the current version of the SWCOM communication library. The library has renamed the order's identifier property and several status values. Every place in this file that starts, checks or removes an order needs to use the library's present names. The success checks, the "reset for the next read" behaviour and the error handling must all keep meaning exactly what they meant before. Version, name, jumper and clock reads and writes would otherwise fail to build, or could quietly misjudge success.

This file wraps device requests as SysAuftrag_Data orders. It runs each one through SWC.DoAuftrag, often in a loop until Fertig, and then judges the result by comparing A.Status against AuftragsStatus.OK. Success means a status greater than or equal to OK. One loop keeps going while the status sits strictly between Nichts and OK. Some one-shot orders are removed afterwards with SWC.RemoveAuftrag(A.ID, …). The jumper read also sets its order back to AuftragsStatus.Aktiv after a success, so the next call starts a fresh read rather than returning the old result.

The library now names these differently. The order's address is SysId rather than ID, the success status is Finished rather than OK, and the state of an order that still has to run is Waiting rather than Aktiv. The other files I am touching follow the same pattern. The monitor code moves to SysId, uses Nichts where it used gelöscht, and uses ReadAlways where it used Gerät_Info. The new password helper already checks against Finished and removes orders with A.SysId. So the work here is a rename. I want no behavioural change: every comparison keeps its operator and direction, and only the enum member or property name changes.

I could add aliases or a small shim so the old names keep compiling. I would rather not. Two vocabularies for the same states is exactly how someone later writes a check against the wrong one. The library's names are the ones the rest of the code base is moving to. I will also replace the literal return values: the helpers that returned AuftragsStatus.OK now return Finished. Callers comparing against the library enum then see the value they expect. The comment saying any success status is reported as plain OK describes the intent rather than the identifier, so I can leave it.

The ordering of the enum is what I need to confirm. The comparisons ">= Finished" and "< Nichts", and the loop bounded by both, only keep their meaning if Finished sits where OK did. Success values must be at or above it, pending values between Nichts and it, and errors below Nichts. I still have to check the library's declaration before trusting this. If Finished is not the lowest success value, some reads would start reporting failure. The same goes for Waiting after the jumper read. It must be a state that DoAuftrag treats as "run again", as Aktiv was, or the read would keep returning its stale result.

Other users of this file's return values probably compare against AuftragsStatus.OK too. I need to search for those, for any remaining .ID accesses on orders, and for Aktiv and gelöscht across the project. RemoveAuftrag must still accept the SysID value that SysId returns, together with the order type, in the same way as before. In the clock write the order is A, and the status reported to the caller is the write status unless the write succeeded, in which case it is the read-back status from A1. That logic stays as it is.

A test should pin down three things. First, each read helper returns Finished and fills its output on a successful order, and passes through the error status otherwise. Second, the jumper read removes its order and leaves it in Waiting, so a second call performs a new read. Third, the clock write reports the write failure ahead of the read-back status, and only compares times when both orders reach Finished or above.